The repair item screens lack two things from the data layer. The equipment picker for a repair item should offer the site's equipment and the equipment already on the order's repair items, narrowed by a caller-supplied filter. The equipment already chosen must stay in the list even when the filter would drop it, and each entry needs its serial number. The repair item form also needs the equipment loaded with its class and type, so those fields can be displayed.

The database class already has order-scoped lookups. The one just below, for open segments, takes the same approach I want here: return the filtered set, plus the one item the caller currently holds even if the filter would exclude it. A picker whose current value vanishes would show blank or flag missing data. So the repair item picker query gets an optional "OR Id = ?" branch, used only when an equipment id is given, and a parameter list that grows to match. The caller's extra SQL is spliced in as is and must begin with its own AND. The site id may be null. What that means depends on the query template, which I still need to check.

Serial numbers are loaded in a second query, not one per row. I collect the distinct SerialNumberIds, build an IN list of "?" placeholders, and attach each serial back by id. When no equipment has a serial I skip the query, because an empty IN list would be invalid SQL. Equipment with no match keeps a null SerialNumber.

For the form I load the equipment, then its EquipmentClass and its type. The type is an EquipmentPricing looked up by EquipmentTypeId, which is an unclear name but how the model relates them. If the equipment doesn't exist I return null and skip the child lookups. The field providers that read EquipmentClass and similar values probably consume this.

Tests should check that the chosen equipment appears despite an excluding filter, that serials attach correctly and no serial query runs when none exist, and that a missing id yields null.